When a control uses the TextAboveImage layout, the image is drawn in the top half, on top of the text, instead of beneath it. The image should sit centred in the lower half so text and image no longer overlap.

In the TextAboveImage case, the text rectangle already takes the top half of clientRectangle: it starts at clientRectangle.Top with height Height / 2. The image's vertical position is Top + (Height / 2 - image.Height) / 2, which centres the image in that same top half. So the image lands right where the text is drawn. That contradicts both the enum name and the comment saying the image goes below the text. Horizontal centring is fine and stays as it is.

The fix is to move the image into the lower region. That region starts at Top + Height / 2, and the image should be centred within what is left. I compute the leftover height as Height - Height / 2, not Height / 2 again, so that odd heights, where integer division drops a pixel, are still centred correctly. If the image is taller than the half, the offset goes negative and the image spills upward, as the old code already allowed for the top half. A test should check that for a known client rectangle the image top is at or below the bottom of the text rectangle and is centred in the lower half. It should cover both an even and an odd height.